Today the terrain-to-estimate step only covers pit excavation by soil class, one backfill per pit, site grading, and shoring and sheet-pile work. Several things the volume calculation already produces never become estimate lines. These are diaphragm walls (concrete, slurry and reinforcement), stage-by-stage backfill inside a staged excavation, surface covers on areas, and standalone walls. Users must add these lines by hand, which is easy to forget and easy to get wrong. The estimate should pick all of these up. Diaphragm-wall concrete and steel should follow the chosen pour method and steel settings, and each stage's fill should link to that stage's task.

Right now the builder walks the pit volumes and emits dig lines per soil class plus a single "fill|pitId" backfill linked to the pit's FillTaskRef. Then it handles grades, and then the build supports. Three kinds of data go unused: the per-stage Fill computed on each Dig stage, the Dw/Pw results on pits and on the separate Walls list, and the Covers list. My plan is to add a loop over pv.Dig.Stages. It skips any stage whose Fill isn't positive, keys the line "fill|pit|stage", and takes its task link from the matching TerrainDigStage in the doc, not from the pit. Wall results go through shared AddDw/AddPw helpers, so pit-attached and standalone walls produce identical lines. For covers, concrete maps to BT_NEN_BOM and grass to TRONG_CO measured in m² of area. Anything else maps to RAI_DA_SOI measured in m³.

The diaphragm wall needs to respect TerrainEstOptions. DwConcrete picks between the pump template and the tremie template. DwSteel is a "kg per m³|share" string that splits the steel tonnage into two diameter bands. Slurry quantity should equal the wall volume.

The test should pin down several things. The pump option gives BT_TUONG_VAY_BOM and tremie gives BT_TUONG_VAY_ONG. Slurry is 100 for V = 100. With "200|0.5", the two steel lines are 10 t each. The stage fill line carries quantity 12 and TaskId "t4", parsed out of the "def|t4|span" ref. A concrete cover yields its volume. With a template service built on null data, a warning naming the missing BT_TUONG_VAY_BOM template should show up, so that missing norms are reported rather than passed over silently. I also need to check how Build handles duplicate keys across the pit and wall loops when the same id appears in both.